Several junction options that users can set are ignored or mishandled by the network solver. Any special condition is treated as "closed", so a check valve held open, a relief valve failed open, a fully open control valve, a heat exchanger without heat transfer or a pump off with flow through it all block flow. Check valves pass reverse flow. An assigned flow's loss factor, a valve's resistance curve and an exit valve's back pressure are not used. An assigned pressure entered as static is solved as stagnation. Results for these models are wrong and should match the inputs.

Today BuildNetwork and the pipe loop treat any SpecialConditionSolver greater than 0 as a closed junction. The junction gets its two nodes but no element, and the attached pipes of a junction that does not have exactly two pipes are dropped. That is right for "closed" conditions, but condition 2 means the opposite for most types: a check valve held open, a relief valve failed open, a control valve fully open without control, a heat exchanger with no heat transfer, or a pump or compressor off with the flow passing through. I want one small predicate, IsJctClosed, that is true for a condition above 0 other than 2. Every place that now tests "> 0" for closure uses it: the exit-boundary node, the inline loss element, the tee and branch legs, and the pipe skips. Pipes keep their own SpecialConditionSolver test, since that is a different thing.

For condition 2 the junction should act as its plain loss. So IsPump, IsControl and IsRelief each gain "and not open", and the element becomes kind 2 with K from JunctionLossK. An exit relief valve failed open likewise gets kind 2 rather than 5. HeatExchangerOutletT returns TIn for condition 2. Pumps and valves of these types with no K would otherwise fall out of the element condition now that the special condition alone no longer forces an element. I accept that a zero-loss open junction simply joins its pipes' node, the same as any junction with no loss.

Check valves currently pass reverse flow like any K element. In ElementFlow, after the K-based Mdot is computed, I clamp a negative flow to zero for a CHECK_VALVE unless it is held open. Clamping there, not in the Jacobian, keeps the change local. The steep flat region may slow convergence, but it is the physics.

Three inputs are not read at all. The first is the assigned flow's LossValue. I give FLOW_KNOWN with a positive LossValue the same per-pipe leg nodes that branches with K use. UpdateTeeLosses then uses that single LossValue for every leg in place of K_Out/K_In. The second is a valve whose LossType 3 is a resistance curve: JunctionLossK must set IsLaw so the pressure drop law drives it. The other file's ValveForm supports this, since it stores no K for that type. The third is an exit valve: ExitBoundary gains a VALVE case for ExitType -1 on one pipe. It converts BackPressure to psia with the ambient at the junction elevation, and BackTemperature when units exist.

The static assigned pressure is the harder one. The node must hold stagnation pressure, but the user gives the static state at the pipe end, which depends on the flow. Rather than a new unknown, I add UpdateStaticPressures, called each iteration next to UpdateTeeLosses. It uses StaticState at the pipe's last flow and scales NodeP and NodeT by given-over-computed static. It returns the largest relative pressure change, which I fold into MaxRelDP so the solver does not stop before the stagnation value settles. A junction with several pipes is rescaled per pipe in turn, and pipes without an element are skipped.

Tests should pin the numbers. A static 20 psia, 68 deg. F reservoir on a 50 ft pipe to 14.7 psia should give 0.188362 lbm/s and a stagnation pressure of 20.6134 psia, against 0.177292 when the input is treated as stagnation. There should also be an exit valve with K 4 to 14.7 psia, a check valve blocking reverse flow but passing it when held open, and an assigned flow with a loss factor.